Disposing the COM event provider for the grid control currently does nothing. Any ItemSelected or ItemDbClick handlers that are still attached keep firing when the control raises events. Disposing the provider should detach every remaining handler and release the connection point, so the native control stops calling into them.

Today the provider's Dispose has an empty body. The provider holds an m_ConnectionPoint and an m_aEventSinkHelpers list of _DSuperGridViewEvents_SinkHelper objects, and each helper carries the m_dwCookie it was advised with. None of that is touched when the provider is disposed, so the sinks stay advised and the handlers keep running. To fix this, Dispose has to lock on this, like the rest of the provider probably does around add and remove. Under the lock it walks every helper still in the list and calls Unadvise with that helper's own cookie. Then it releases the connection point with Marshal.ReleaseComObject and nulls both fields.

The null check on m_ConnectionPoint covers the case where no handler was ever added. It also makes a second Dispose a no-op. Because the fields are nulled only after the loop, a failure inside the loop would leave them set; whether that matters still needs a look. The test should build the provider through ComEventInterfaceAttribute.EventProvider, add ItemSelected and ItemDbClick handlers, and dispose the provider. It then fires Click and DoubleClick on the grid and asserts that no ids were recorded. The ReleaseComObject call can throw PlatformNotSupportedException where COM is not available, and the unadvises happen before that release, so the test should tolerate that exception.